When the car enters a trigger that the earlier branch of the trigger handler already deals with, it is also counted as a crash and loses health, unless that object's name happens to be on the exclusion list. That is wrong. A trigger with its own handling should never also count as a crash. Every other unlisted trigger should still cost health.

In `Damage_car`'s trigger handling, an earlier `if` block deals with one kind of trigger. After it comes a separate, independent `if` that checks `other.name` against a long list of excluded names ("road", "Terrain_land", "point_man", "point_car", the digit markers and so on) and treats any name not on it as a crash. The two checks do not exclude each other. So a collider that enters the first branch still falls through to the crash check, and if its name is not on the list it costs health on top of whatever the first branch did.

One option is to add that object's name to the exclusion list. But that only pushes the problem into the list the comment already warns about, and the two conditions could drift apart again. I'll make the crash check an `else if`, so anything the earlier branch handles is skipped by construction. I'll also update the comment to say "every other trigger".

If the first branch's condition ever matched an object that is also on the list, behaviour stays the same. A test should check three things: entering the first branch's trigger leaves health unchanged, an unlisted name still lowers health, and a listed name such as "road" still does not.